The DirectorTests suite is split across several partial-class files, and its small helpers sit in whichever file first needed them. The TLS device setup (discover 127.0.0.3, select it, answer the add-system prompt with "Secret#2", add it, connect) is repeated inline in D4 and D13 even though one file already has a helper for it. Clicking a button on a dialog is written out in full in many places. Shared steps should be defined once and used the same way in every file, so the tests stay short and consistent.

Right now the main DirectorTests file has the Click and Menu helpers, but the `AddTlsDevice` helper lives in the setup-keys partial and `Press(Form, string)` lives in the certificates partial. Because of that, D4 in the main file and D13 in the certificates file each repeat the five TLS setup steps: Discover("127.0.0.3", "127.0.0.3"), selecting the first item in discoveryListView, AnswerAddSystem(null, "Secret#2"), clicking addDiscoveredButton, and Connect(0). Dialog handlers in several files also still call PanelDriver.Get<Button>(f, name).PerformClick() directly instead of using Press.

I'll move both helpers into the main partial, next to Click and Connect. Partial classes share members, so I could leave them where they are. But AddTlsDevice sits directly below Connect and uses it, and Press sits beside Click and does the same job for dialogs, so the main file is where a reader looks for them. I'll add a short doc comment to AddTlsDevice because the choice of 127.0.0.3 isn't obvious. Press stays static, since it takes the form and needs no instance state.

Then D4 and D13 call AddTlsDevice, and the remaining inline PerformClick calls become Press: resolveButton in the address-resolve test, generateButton, and the okButton, exportButton and openButton calls in the key and USB helpers. The behaviour has to stay exactly the same. In the setup-keys helper, the first okButton press has to stay inside the `message != null` branch, ahead of the field edits, and the final press comes after them. Nothing new needs testing. The existing D-series tests should pass unchanged, and the build confirms that the partials together have only one definition of each helper.